When a deal payload from the JavaScript side has no platform field at all, parsing the best deal throws a null reference exception instead of going on. A missing platform should leave the platform as Unknown, as the existing comment already promises.

Right now the code checks platformToken.Type against String and then Integer without first checking whether platformToken exists. The comment above the block says a missing token should leave Unknown. But when the platform key is absent, the token lookup probably returns null, so the first Type access throws. Processing of that game's deal stops, and likely the whole batch. Strings still go through case-insensitive Enum.TryParse, and integers are still cast to GamePlatforms without a range check.

The smallest fix that keeps the current structure is a null guard in front of each type check, so neither branch runs and BestDeal.Platform keeps whatever default it already has. An early return isn't an option, because other fields may be handled after this block. I could also wrap the whole thing in one outer null check. Repeating the guard on each branch keeps the change local. I should check that the default really is Unknown. Tests should cover a missing platform (no exception, Unknown), an explicit null, a string name in any case, an unrecognised name, and an integer.